When a registry value that the app reads is missing, the lookup throws before the opened registry key is released, so a handle is left open on every failed read. Each read should release the key before anything can fail.

Both registry helpers open the subkey, call GetValue, and call ToString on the result before they call KeyS.Close. If the subkey exists but the value does not, GetValue returns null and ToString throws while the key is still open, so the handle leaks. A missing subkey is different: OpenSubKey returns null and GetValue throws, but no key was opened, so nothing leaks. The fix is to move the ToString call after Close in both helpers, and in the Display_Enable check in the other file, which has the same shape.

I could use a using block or try/finally instead. Simply reordering is enough here, because nothing between OpenSubKey and Close needs the converted string. The missing-value case still throws a NullReferenceException as before; I am not changing that behaviour. A test should read a missing value and confirm that it still throws, and that a present value still returns its string, or compares correctly against Valore.